When an appearance setting's value name in the registry differs only in letter case from the name we ask for, the reader reports the value as missing. The original is then lost, and a later restore is wrong. Since registry value names ignore case, the lookup should ignore it too.

Right now the reader in WindowsAppearanceRegistry opens the subkey and sets existed by testing whether GetValueNames() contains name. That test uses LINQ Contains with the default comparer, so it is case-sensitive. The registry does not treat value names that way. If the stored value is spelled differently from our constant, we get existed false, a null original and kind String, even though the value is there. Undo would then likely delete it or write the wrong kind.

My fix is to find the first value name that equals name under OrdinalIgnoreCase and keep that actual stored name. I then pass it to GetValue (still with DoNotExpandEnvironmentNames) and to GetValueKind. Since GetValue and GetValueKind are probably case-insensitive too, the key step is making the existence check agree with them. Using the stored name for the reads also keeps it unambiguous. The record still keeps the requested name, so restore code is unchanged. The same reader in the other file needs the identical change. A test should seed a value whose case differs from the requested name and check that existed, original and originalKind come back correct.